A sheep that is mid-eat when the world is saved comes back in the Eating state after loading. When it finishes eating, the game fails, because the grass block it was eating is not saved. The reloaded sheep should simply stop eating without error. A test should cover this.

In the NPC movement code, the Eating case is the only place where eating ends. With a small random chance it calls CompleteEat. CompleteEat assumes eatingBlock is set, since Eat assigns it before switching state. It then turns that block into dirt and calls UpdateNext on its chunk. A sheep restored from a save keeps movingState Eating but probably has no eatingBlock, so that call would hit a null reference. I could try to persist the block position as well, but the grass may have changed in the meantime. The simplest fix is an early return in CompleteEat when eatingBlock is null. The sheep then just leaves the state. I'll also update the comment on the Eating case to say a continued sheep has no block.

The test spawns a sheep and calls Eat on it. It then quits to the main menu and waits for the saves under Saves/TestWorld. After reloading and generating the world, it finds the NPC whose movingState is Eating and calls CompleteEat on it. This pins down two things: the Eating state survives a load, and finishing it without a block runs without throwing.